The spread quote view shows each account's working quantity at each price through its per-account buy and sell maps. Today those maps are not filled from the spread reports the view receives for the subscribed symbol, and they are not emptied when the view resets. Working quantities should appear per account, price and side, and should clear on reset, with test coverage.

Right now the view passes each spread report for SubedSymbol to reportHelper, which keeps reportMap and can give BidQty/AskQty totals or per-price sums by side. Nothing breaks those numbers out by account, so the view's mapBuyQty and mapSellQty are never set from incoming reports. I am adding a helper method that takes an account and a side. It filters reportMap on both and sums OrderQty, keyed by the display price. That price is report.Price divided by PriceScale and formatted with the invariant culture, so a key comes out as "12.5" and does not depend on the locale. Rebuilding the dictionary each time from the helper's own reports, instead of adjusting the view's maps step by step, means there is one source of truth. The view then stores the result under "account,SubedSymbol" after each Add, and the clear path empties both maps along with reportMap and reportHelper.

The test gives the shared report builder a default Account of "A". It then checks several things. Two buys at 12.5 sum to 3, and a buy at 12 stays separate, so A's buy side has exactly two keys. A sell at 13 shows only on side 2. Account B's 7 at 12.5 does not leak into A.